The compression drawing code is out of step with the shared utilities it depends on. The units enum passed to `EyeshotUltilies.FeetToString` and the dimension helper `Dimension.CreateDimensions` have both been reworked, so these call sites no longer build. The canvas drawings must keep working after that rework. Dimension labels should still read in US customary feet and inches; for an 8 ft panel, the width labels should still read 19.25 in, 57.5 in and 19.25 in. The dimension lines and ticks should still sit where they did before, beside the member.

This file builds two dimension chains on the member canvas. The first is a horizontal chain from `LocalDistances`. The second is a vertical chain for the panel width, split at `x * PanelWidth`, with its text rotated -90. Each label is formatted through `FeetToString(..., Units.U)`. Each chain is then built by `Dimension.CreateDimensions(ref lineSegment2Ds, ref leaderedDims, points, linesegment2D, widths)` with only five arguments. Across the project the units enum is being reduced to a single US customary member. It replaces the scattered `U`, `Inch` and `imperial` values, so every formatting call here has to move to that member. The expected text should not change.

`CreateDimensions` now fills its two output collections through `out` parameters. It also takes the placement explicitly: a direction sign, three tick offsets and a final count. The other drawings pass -1 with positive offsets at one third, two thirds and the full length. That is the pattern for the y = 0 side, as the comment on the extent chain says. Here I pass a sign of 1 with offsets of -scale/3, -2·scale/3 and -scale, plus 4. That should keep these chains on the side and at the spacing they had under the old short form. I still need to confirm this against what the five-argument form used to default to.

Because the arguments become `out`, whatever `lineSegment2Ds` and `leaderedDims` held before the call no longer matters. Both chains already treat them as freshly produced and pass them straight to `DrawDimensionOnCanvas`, so nothing else in this file depends on them. The same rework touches the other drawings as well: `SideLocation` now uses Interior and Exterior, and the `MildSizes` bar names change, so those call sites change alongside this one. A test should check that the width labels for an 8 ft panel come out as 19.25 in, 57.5 in and 19.25 in. It should also check that both chains land on the same side and at the same offsets as before.